The gauges settings code works, but several spots are written in tangled ways that make it hard to read and maintain. The reset-to-defaults path hides an assignment inside a negated expression. Colour parsing casts values that are already in range. The car-switch handler lazily builds a delegate that is never reused. Nearby helper code also has a needless handle allocation and redundant casts. This should be tidied so the intent is obvious, with no change in behaviour.

In the reset-to-defaults path, rbColorLfs.Checked is set to !(customColor = false). The result is right: customColor ends up false and the game-colour button is checked. But a comment is needed just to explain the trick. I'll make it two plain statements, customColor = false and then rbColorLfs.Checked = true, and drop the comment.

In the hex colour helpers, r, g and b come from Int32.Parse of two hex digits each. They already fall in 0–255, so casting them to byte before Color.FromArgb only converts byte back to int, and the int overload gets the same values. I'll pass the ints straight through, both in the return path and in the pnlColor.BackColor update in SetDigitsColor.

In SetSettings, delegateGuiUpdate is a local set to null and then filled in when still null. Since it's a fresh local on every call, that check is always true and nothing is cached, so it's just noise. I'll call Invoke with an inline MethodInvoker lambda that sets lbCars.SelectedIndex. It still captures car and still runs on the UI thread the same way.

The struct-to-bytes helper in the other file allocates a GCHandle on the pointer and frees it right away. As its own comment says, this pins nothing, so it goes. The (Int32)offset casts in the button-id allocator also go. Dropping them is probably fine, but I still need to check the declared type of offset, because the addition and the comparison against max must not change meaning.

A test should pin that reset leaves customColor false with rbColorLfs checked, that a parsed hex string gives the same Color as before, and that switching cars still selects the matching list entry.